The cash-back purchase test, which checks that FuncoesAdministrativas.RealizaCompraSaque sends the purchase and cash-back amounts in cents, sits among the payment-flow tests even though it exercises the administrative functions. It should live with the other administrative and log tests, so each test file covers one area.

Today Compra_com_saque_chega_ao_terminal_em_centavos sits in the file whose other tests cover payment totals and receipts. It is the only reason that file imports SelraBex.BLL.QuasaZo.OperacaoFuncoesAdministrativas. The test builds a FuncoesAdministrativas on Proxy, calls RealizaCompraSaque(45.60m, 0, 20.00m), reprints the last receipt, and expects "VALOR R$ 65,60" and "SAQUE R$ 20,00" in DadosCupom. I'll move it unchanged so it sits just before the Logs.CriaEstruturaLog test in the other file, and drop the now-unused using from the payment file. Rewriting the test as a theory like its old neighbours would change what it pins down, so I won't.

In the receiving class I still need to check two things. It must resolve FuncoesAdministrativas, probably through its own using for that namespace. It must expose the same Proxy member the test relies on, probably from a shared fixture or base. The assertions stay as they are: the receipt shows the sum of purchase and cash back plus the cash back alone, which proves both amounts reach the terminal in cents.